Calling NotifyTweet currently does nothing, so new tweets never trigger a desktop notice, even though there is now a setting to turn notifications on. When it is called, the given statuses should pop up in a small window at the bottom right of the screen. That window should close by itself after a short while.

Right now NotifyTweet has an empty body, so whoever calls it gets nothing. NotifyWindow can now take a list of TweetStatusItem. It sorts the statuses newest first, places itself at the bottom right of the work area, and closes after five seconds on a DispatcherTimer. So the only job here is to create and show that window. The catch is threading: the caller is probably a timeline fetch running off the UI thread, and a WPF window has to be built on the dispatcher thread. I marshal through Application.Current.Dispatcher.BeginInvoke instead of calling Invoke, so the caller does not block. Background priority keeps the notice behind more urgent UI work.

Because the call is deferred, I copy itemList with ToList first. That way, if the caller later clears or changes its list, the window still gets the items it was given. An empty list would still open an empty window. Gating on DoNotify probably belongs at the call site and still needs a look. A test should check that the window shows the items newest first and that the caller's later changes to its list do not reach the window.